The shortcut tests and the group tests each carry their own private helper that clicks a menu item, waits for the resulting dialog, runs test steps on it and reports failures. The two have drifted apart. I want one shared version both suites use, so dialog tests behave consistently and new suites can reuse it.

Today ShortcutTests.WithDialog works only with InputDialog. It catches whatever the fill action throws, closes the dialog unless its DialogResult is OK, and rethrows through ExceptionDispatchInfo after the menu click returns. GroupTests.WithEditor does the same for GroupEditorForm, except it closes the dialog only when the action throws. A successful act that leaves the editor open would leave the menu click waiting, probably because the dialog is shown modally. I'll move the ShortcutTests semantics into Ui as a generic WithDialog<T> constrained to Form. It takes the owning Form, since Field only needs a form to find the menu item. The "close unless OK" rule is the stricter one and covers the group editor's failure case too.

Both test files then drop their helpers and their System.Runtime.ExceptionServices import, and call Ui.WithDialog with the dialog type. Ui needs that import instead. Tests should pin down three things. A dialog the action leaves open gets closed and does not hang. A dialog that ends with OK is not closed a second time. An assertion failure inside the action surfaces with its original stack.